The site converter mishandles some input zips. Entry names that are not plain ASCII, such as folders or pages with Chinese names, come out garbled when the template or site zip is read. A page saved as UTF-8 with a byte order mark keeps a stray BOM character at the start of its HTML, which can upset the page analysis. Directory mapping also copies too much: a map "From" of "css" also claims entries under "css2/" or a file called "cssreset.js". The conversion should keep names intact, ignore a leading BOM, and copy only files that really sit inside a mapped directory.

Today ParseZip opens the output zip with a bare ZipFile.Read, from either ParserSetting.SiteTemplatePath or the embedded TemplateSite.zip. That leaves the entry-name encoding to the library default, so UTF-8 names are probably decoded wrongly. I'll pass ReadOptions with Encoding.UTF8 to both reads. Each page is decoded with the caller's encoding. If that encoding does not strip a BOM, a leading U+FEFF stays in htmlContent and reaches AnalysePage. Trimming '\uFEFF' off the decoded string is simple, and it does not depend on which encoding the caller passed.

The directory copy tests entry.FileName.IgnoreCaseStartsWith(sourceDirectory). That is a bare prefix test, so "css" matches "css2/x" and "cssreset.js". The parser base class has its own correct test: the trimmed From is either empty or the path starts with From plus "/". I'll move that rule into one internal helper, IsInDirectory, next to ZipPathCombine, and call it from both places so they cannot drift apart. The empty directory has to keep matching everything, because a map with an empty or root From means "the whole site". I'll also make IsHtmlFile internal so the parser can drop its own copy, IsHtml. The parser should also build From with ZipPathCombine, so both sides normalise slashes the same way. One thing I still need to check is whether ZipPathCombine's output has no trailing slash, because appending "/" assumes that.

Tests should cover these cases. A "css" map must not copy "css2/a.css" or "cssreset.js", and an empty From must copy everything. A BOM-prefixed UTF-8 page should parse the same as one without a BOM. A non-ASCII entry name should survive the round trip through ParseZip. The test helper ReadZip should strip only the first BOM, so a stray BOM left in the output still shows up.